In the AbilityCreator node editor, the mouse wheel always drives the editor's own zoom. It ignores where the cursor is, and it still zooms even when the wheel is meant to scroll the lab window or the resource list. The wheel should zoom the graph around the cursor. When one of those panels owns the wheel, it should scroll that panel and leave the graph zoom alone.

Today the graph viewport reacts to scene load (AcViewportLoadedPatch) and to node spawns (AcViewportSpawnPatch), but it never touches wheel input. NodeManager.Update still applies its built-in zoom whenever canScroll is true. My plan is a Harmony prefix on NodeManager.Update. It bails out early when the instance is null, canScroll is already false, or Input.mouseScrollDelta.y is zero. Otherwise it runs the delta through AcEditorScroll.Filter, which probably zeroes it when the lab window or resource list should take the wheel. If the filtered y is zero, or if AcGraphViewport.Wheel says it handled the cursor-centred zoom, I set canScroll to false for that Update so the stock zoom stays off. Clearing the flag is less invasive than rewriting Update or skipping it, because the rest of Update keeps running.

The prefix records in its state whether it cleared the flag. The postfix restores canScroll only in that case, so a flag that was already false never gets turned on by mistake. If Wheel returns false with a non-zero delta, the editor's own zoom runs as usual. Filter and Wheel still have to be written in the other files. Tests should check three things: wheel over the graph zooms about the cursor, wheel over either panel scrolls the panel without zooming, and canScroll ends each frame with the value it started with.